The tile list leaks GDI resources. Each time the insertion mark is drawn during a drag, a graphics object is left undisposed, and the pen for the mark is never released when the control goes away. A drag also leaves its dragged item in place after it ends, so later drops from outside the list can be treated as if a tile were still being dragged. Both should be fixed.

The mark-drawing routine obtains a Graphics `g`, draws the line, records `old_mark = y`, and returns without disposing `g`. Because a drag redraws the mark repeatedly, this leaks a handle on every redraw. I will dispose it at the end of the routine. I am not switching to a `using` block because that would re-indent the whole body. `_markPen` is a long-lived field, so I will release it in `Dispose` when `disposing` is true, next to `components`. The same handle cleanup is going into the tile items and the thumbnail helper, so this control follows the same pattern.

`drag_item` is set when a drag starts and is never cleared. After `DoDragDrop` returns, or after a mouse-up that never became a drag, it still points at the old tile. The drop logic probably relies on it to tell internal moves from outside data, so I will null it in both places, as `MouseUp` already does for `dragBoxFromMouseDown`. I will also compute `_space` from `_tileHeight + _tileMargin.Top` in the constructor so it is set before any layout or gap lookup uses it. Its other uses still need a look. A test should check that after a completed or cancelled drag, an external drop is refused, and that repeated mark redraws do not increase the GDI handle count.